After the first rare bubble, the oxygen source releases a rare bubble every third time, at releases 4, 7, 10 and so on, instead of every fourth. Rare bubbles should come steadily at releases 4, 8, 12 and so on, so they stay as uncommon as intended.

Right now the release branch checks `bubble_thingy >= 3` before the counter moves. A rare release resets it to 0, and then the unconditional `bubble_thingy++` further down bumps it straight to 1. The first cycle, starting from 0, gives rare at release 4. Every later cycle starts from 1, so the rare one lands on the third release: 4, 7, 10. The comment about 4, 8, 12 and the Portuguese note about one in three disagree, and the code matches neither in a stable way.

I'll increment the counter inside the condition and compare against 4, and drop the later increment. A rare release then leaves the counter at 0, and the next three releases take it to 1, 2 and 3. Resetting to -1 would also work, but it hides the intent. Moving the increment into only the common path would do the same, but keeping one increment at the check is clearer. I'll update both comments to say one in four. This probably assumes `bubble_thingy` starts at 0, which still needs a look. A test should run a dozen releases and confirm the rare prefab appears exactly on releases 4, 8 and 12.